The release id stamped on the extended web application is a hard-coded 3, and the About version text is a separate fixed literal. Both should come from one shared source of version truth, so that the markers agree with each other and with each release.

Right now, creating the extended website writes the literal 3 into umbApp.Properties under PropertyUmbrellaReleaseId before calling Update. The add-in's About page formats its own literal version string. Nothing ties the two together, so every release needs someone to remember both spots. Other code probably reads this property back to decide whether an upgrade is needed, so a stale number would mislead it. I want both to read from a single UmbrellaVersion, using VersionId here and VersionString in the About page. I also need to check that VersionId's type persists in the SPWebApplication property bag the way the int did.

While I'm in this file, I'll simplify the SearchServiceInstance lookup to index SearchService.Instances[String.Empty] directly. That drops the redundant "as SPSearchService" cast, which assumes the property is already typed that way. It is worth checking. A test should confirm that the stored release id equals UmbrellaVersion.VersionId.